The Android project no longer builds against the shared Shopfloor code. The push notification service still uses the old names for notification types and info-type keys (Alarm, DownReason, MachineLock, DeliveryDateExceeds, Reason, InfoLog). Those names have since been renamed in the API model, and the service's references to NotificationType now resolve ambiguously. As a result the Android head cannot compile or ship. Push notifications should work as before. Each downtime reason or info-log message should show its translated title, the right icon and the alarm suffix. Translations must be read under the same keys the app saves them with.

The Firebase messaging service handles each incoming message in the same way. It reloads the notification texts from shared preferences under keys of the form "PushNotificationTranslations." followed by an InfoTypeKey member name. It switches on NotificationType to deserialize either a NotificationPayload<DowntimeReason> or a NotificationPayload<InfoLog>. It then picks a title text and large icon in GetTranslationForNotificationType by comparing the payload's info type string against InfoTypeKey members' ToString(). GetTitlePostfixForInfoLog adds ": InfoName" only when the info type is the alarm key. All of this is written against member names the shared model no longer has. That is why the file stops compiling.

The cause is a rename in the shared API model. InfoTypeKey now has Alarms, OrderDeliveryDateExceeds, MachineLockTrigger and Downreason where this file expects Alarm, DeliveryDateExceeds, MachineLock and DownReason. NotificationType's Reason and InfoLog are now Downreasons and InfoLogs. ProcessValues, ProductionStatusTrigger, ProgressOfOrder, CycleTimeFast and CycleTimeSlow keep their names, so those lookups stay as they are. There is also a naming clash on NotificationType, probably another type of that name reachable through the usings. I pin it with a using alias to Brarelio.App.Shopfloor.Api.Interface.Model.NotificationType, so the switch and the method signature bind to the API enum.

I considered keeping the old spellings here, either with string constants or with a local mapping table. That would fight the model rather than follow it. The translation keys and the info type comparisons both go through ToString() on the enum. The member names therefore are the wire and storage format. If the shared app saves translations under "PushNotificationTranslations.Alarms" and the backend sends "Alarms" as the info type, only the new names line up. So I rename the references and keep the structure, including which drawable each type gets and which cached _Text field it returns.

The edge cases sit in that string coupling. Translations saved by an older build under the old key names, such as "...Alarm" or "...DownReason", will no longer be found after an update. GetSavedTranslation's fallback then decides what the user sees until the app rewrites them. I want to check that the shared code writes the keys with the new member names too. The file reads them from the "Brarelio" preferences that SharedDataPlatform manages. If the backend still sent the old spellings, alarms would lose both their icon and their ": InfoName" suffix without any error. Probably the rename exists because the new names match the backend, but that needs a look.

Other parts of the Android project need the same treatment to build. The Dependency and ExportRenderer registrations need assembly attributes with the right usings. MainActivity needs a global:: qualified App reference, because App now collides with the Droid.App namespace. The navigation renderer needs a fully qualified DependencyService and an ImageButton alias. There are new SharedDataPlatform and themes platform classes, and a Resource id table that must contain the drawables this service uses: download, timelapse, playlist_check, outline_event_busy and the others.

A test should first check each InfoTypeKey value used here. For each one it should confirm the chosen title text and icon, and that only the alarm type gets the InfoName suffix. It should also check that both NotificationType.Downreasons and NotificationType.InfoLogs payloads deserialize and reach a notification. Most usefully, it should save a translation through the app's shared-data path and read it back through the service's key format, to prove the two key spellings agree.